The community list screen cannot be opened on a particular tab. The main window wants to land on the notification ("BELL") tab, or on a tab chosen by its name. Today the screen also does nothing useful when it first appears: the user and memo-group combos are empty, the notice area is stale and no tab's data loads. When the main window shows the screen again, there is no way to ask it to reload, and the plan tab never loads at all. The screen should open on the requested tab, load that tab once, and reload it on request.

The class keeps its state in fields such as dtpLastCheckNewData and has an update_list routine that loads only the tab selected when a run starts. It has no constructor that takes a starting tab, no Load handler and no public entry point for a refresh. The SizeChanged handler exists but is not wired to the event, so the column sizing never runs on resize. In update_list the Select Case has no branch for tabBizPlan, so the plan tab stays empty. I'll add an UpdateList_Plan routine and that branch. I'll also add a constant for the message shown when a procedure answers -1, using the text the other screens use.

The constructor calls InitializeComponent and then stores the start tab in strStartTab. I need to check that this field is declared, and that the designer part does not already define Dispose, since I'm adding the override here. In Load I select the tab first: tabBell for "BELL", or a tab by name only if TabControl1.TabPages.ContainsKey finds it. An empty or unknown name keeps the designer's first tab. Next I fill cboUserName and cboMemoGroup, apply the plan-view radio state, start the timetable timer and update the notice. Only then do I set FORM_LOAD_COMPLETE_TF and call update_list. The tab-change handler probably checks that flag, so the programmatic selection loads nothing and the selected tab loads exactly once. Letting the tab change do the loading would instead risk loading twice, or loading before the combos are filled. Any exception goes to FUNC_COMMON.fnErrorReport.

The refresh entry point simply calls update_list. A test should check that "BELL" opens on tabBell with a single load, that an unknown or empty name keeps the first tab, that a refresh reloads whichever tab is selected, and that the plan tab now fills.